The character data refresh computes realm levels, sub-stage names, refining and comprehension timers, and the cultivator cap from unrelated named values: FaZhe identifiers and a resource-cost value. These probably hold the right numbers today only by coincidence, so renumbering a FaZhe or changing a cost would quietly break level display and timing. I want these calculations to use their real meanings: ten sub-stages per realm, a fixed number of minutes per refine or comprehend slot, and a named interval for the Shang buff threshold. Current behaviour should stay the same as long as the values still match.

The refresh routine derives a lot of displayed state from Level, Turns and the item lists. Right now it uses KongJianFaZhe as the number of sub-levels per realm. That value feeds Helper.GetMainLevel, the modulo that gives subLevel, the "大道圆满" check, daoGuoLevel and the MaxCultivator offset. The two timers are built as count plus one, times KongJianFaZhe or ShangFaZhe, times 60, times CreateNeedChuDao. Judging by the field names, those are milliseconds built from minutes, with CreateNeedChuDao standing in for 1000. Elsewhere the same kind of constant is used as an identifier, as in the lookup of FatihFaZhe by Id. So these names are FaZhe ids and a cost, not sizes or durations, and their numeric values only line up with what the formulas need by accident.

The fix is to write the real quantities directly: 10 sub-levels per realm, 10 minutes per jieWei slot, 15 minutes per faZhe slot, and 1000 ms per second. I thought about adding dedicated constants for each of these. But the file already writes similar formula numbers inline, such as the 400 and 300 point multipliers and the 150 and 30 life factors, so plain literals match the local style. The Shang buff is different. Its 10000 appears both as the threshold and as the divisor, and those two must never drift apart, so it gets a single named interval. The other file I'm touching swaps a bare 159 for ResponseType.Materials in the same spirit.

Edge cases are mostly about keeping results identical. The realm arithmetic has to stay consistent between the locationId lookup and subLevel. At Level 10, subLevel is 10, which is not below 10, so it shows "大道圆满". At Level 11 the location should move on and subLevel should return to 1. The daoGuoLevel expression is integer division, so its buckets must not shift. For the buff, the comparison stays strict on both sides, so a TotalShang exactly at plus or minus the interval gives no adjustment. TotalShang divided by the interval presumably stays integer division before the division by 1000.0, which is worth confirming. The timer products stay small enough for the current item counts, and there is no overflow at 15 × 60 × 1000 times a modest count.

I still need to check what KongJianFaZhe, ShangFaZhe and CreateNeedChuDao actually hold. If any of them did not equal 10, 15 or 1000, this is a behaviour change rather than a pure cleanup, and balance or saved timers would need a look. I should also check whether other places use the same constants as level or time values, and decide what value the new interval constant gets.

Tests should pin down a few things. Level 10 and Level 11 must produce the expected location and sub-stage names. With empty lists, LianHuaJieLingMilliSeconds should be 600000 and LingWuFaZheMilliSeconds 900000. MaxCultivator should equal Level * 2 + 10. ShangBuff should stay 1 at exactly the interval and change just past it, in both directions. Finally, MaterialsResponseModel constructors should still report the Materials response type.